Several weapon scripts still wrap their Instantiate calls in explicit GameObject casts, either "(GameObject)" or "as GameObject". They add noise, earn redundant-cast warnings from the IDE, and hide what the call actually returns. I'd like these spawn calls cleaned up in the weapon controller and the bow controller, with muzzle, hit, shell and bullet spawning behaving exactly as before.

Right now WeaponController spawns the muzzle particle, the hit particle and the ejected shell through Instantiate, and casts each result with (GameObject). BowController spawns its bullet with "as GameObject". Those casts are only needed when the non-generic, Object-returning overload is picked. Unity's generic Instantiate returns the same type it is given. So if effect.particleSystem, effect.ParticleHit, effect.shell and Bullet are declared as GameObject, the result is already typed and the casts add nothing. I still need to check those field declarations. If any of them is typed as a component or as plain Object, dropping the cast would change the inferred type or stop it compiling. Switching to var or adding generic arguments would also work, but it adds churn for no gain.

One subtle point is that "as GameObject" quietly returns null on a type mismatch. With typed fields that can't happen, and the compiler now enforces it. The surrounding code stays the same: parenting to muzzleTransform, aligning the hit particle's forward with hitPoint.normal, and pushing the shell's Rigidbody along shellTransform.forward. A quick play check should confirm that all four objects still spawn, attach and move as before.